When a player leaves an offline game mid-turn, some per-game state survives into the next game. Examples are an open wild-colour picker, a pending Wild Draw 4, a reversed direction of play and a visible UNO button. Starting a new match from home should begin clean, with clockwise play and none of those leftovers.

Leaving a game runs a teardown in GameManager. It hides the turn effects and the need-card arrow, clears localPlayer and resets gameOver. It does not touch wildColorBoard, isWildDraw4, the UNO button or isClockWise. A player can reverse direction, play a Wild Draw 4 so the colour board opens, and then quit, and the next offline game inherits all of it. I'll put the resets into that same teardown: hide wildColorBoard, clear isWildDraw4, call HideUnoButton, and set isClockWise back to true. Doing it there covers every way out of a game, not just one start path.

The existing Job16 test extends naturally. I'll start a two-player table and arrange a hand where tapping 11 then 14 leaves the board open, Draw 4 pending, direction reversed and the UNO button showing. Then I quit through the popup, start PlayComputer2 and assert the clean state. As a behavioural check, playing card 7 should pass the turn to player 1, which confirms clockwise order really applies.